The pie chart control has a few single-use temporaries in its layout, path-building and mouse-move code: a copy of the slice value kept only to compute the percent, a saved last path point, and a separately named event-args object. They add noise without adding meaning. Please tidy these spots so the code reads more directly, with no change in rendering, percentages or mouse-move events.

In the slice loop, PartValue copies Sp.Value just to divide it by total, and the comment above it claims it is needed later, which the surrounding lines don't bear out. In the path building, XLast holds gPath.GetLastPoint() only to feed it straight into AddLine toward ChartCentre. In the mouse-move handler, wBc is built and immediately passed to OnChartMouseMove. None of these locals is read again in the lines I'm touching. I'll confirm that in the full methods before inlining each one, and drop the misleading "needed for later" comment with PartValue.

Inlining is the minimal, behaviour-preserving option. The percent is still Sp.Value / total cast to float, so a zero total still yields NaN or infinity as the existing comment notes. GetLastPoint is still evaluated right after AddArc and before the line is added, so the wedge geometry stays the same. The event args still carry the IndexOf result, including -1 when nothing matches. Existing tests on slice percents, path shape and the mouse-move index should pass unchanged, and no other code needs to change.